Nothing answers when the game asks whether this is the player's first boot, and finishing registration on that boot changes nothing in the player data. The chosen name and gender should be kept, and the first-boot registration should count as done, so a returning player is not asked to register again.

PlayerSensDatas owns localData and answers requests over the EventManager topic bus. It answers RequestLocalDefaultData and AskingForCurrentTeam, but it has no listener for IsFirstBoot or FirstBootCompleted. An unanswered InvokeFuncPred returns the default value, so a bool query comes back false and the game never treats a fresh save as a first boot. Completing registration has the same gap: nothing writes the name or gender into localData, and gameState.firstBootRegister stays set. I register both listeners in the same block as the existing ones. IsFirstBoot returns localData.gameState.firstBootRegister. FirstBootCompleted takes a string and a PlayerGender, stores them in playerName and playerGender, and clears the flag. The state stays in localData because DataManager writes exactly that object through RequestLocalDefaultData when the game quits.

A test should pin several things. With newplayer.json data, IsFirstBoot should be true, and after FirstBootCompleted it should be false with the name and gender stored. For a Returning save, which has firstBootRegister already cleared, IsFirstBoot should be false. After a save and a reload, the registration should not be requested again. The register UI that raises these topics probably needs a look as well.